The BeautyPack class is hard to read because its local variables carry placeholder names like num, text, text2, list, list2, array, array2 and array3. You have to trace every line to see that one counter holds collected rewards, another holds uncollected ones, or that one array holds the '>'-separated sections of a save string. I'd like each of these locals to have a name that says what it holds, with no change to behaviour. The same cleanup is happening in other classes. It matters because this parsing and reward code is touched often and misreading it is easy.

Right now BeautyPack works, but almost every method names its locals generically. The collected-count property, GetPacksRewardUnCollectedAmount, GetBeautyPackElementCompletedAmount, GetTotalCoisAmount and GetTotalExpAmount all count or sum into a local called num. SetRequestID also uses num, as a running long. The box-model builder juggles text, text2 and list. GetTreatmentSprites fills array. Parse splits into array, array2 and array3 and collects into list and list2. None of these names says what the value is. The cost shows most in Parse: you have to remember that array is the '>' sections, array2 is the '&'-separated element strings, and array3 is the reward strings. The doc comment on Parse even says "array[1] throws", which only makes sense if you know which array is meant.

I plan a pure rename, with each name taken from the local's role. The counters become collected, uncollected and completed, to match their method names. The sums become coins and exp. The name-picking block gets countText and nameCount, since the localized text is a count of name variants. In SetRequestID the running value becomes elementRequestID, because each element gets the incremented value. In the box builder I split the two strings into titleFormat, the localized template plus newline, and boxTitle, the formatted result. The reward list becomes rewards. Parse gets sections, elementStrings, rewardStrings, elements and rewards.

I could go further. I could swap the counting loops for LINQ Count or Sum, or drop the '>' split into a helper that checks its bounds. I'm keeping it to renames. Other classes are getting the same mechanical treatment, and a rename-only change is easy to review: nothing about ordering, exceptions or allocation moves. The int.Parse calls that throw on non-numeric translations stay, as does the array index that throws when there is no '>'. So does the stray Debug.LogError("TST") in the name block. I also won't touch GetTotalCoisAmount's misspelt name, since callers outside this file use it.

The edge cases are about not breaking scoping. Parse already declares a local called name, and the class has a Name property, so I avoid reusing either for the count. In the box builder, rewards must not collide with the field beautyPackRewards. It doesn't, and the separate rewards in Parse is in a different method. The loop variables i and j stay as they are. The beautyPackReward local inside the reward loop already reads well and can stay. In SetRequestID the copy of requestID is still needed, because the parameter is left untouched and a separate running value gets incremented. Naming it elementRequestID makes clear it is the per-element id, not the pack's.

The doc comment on Parse names a local, so it needs updating to sections[1], or it will point at a variable that no longer exists. The comments in the name-picking and box-title code describe translation keys and format placeholders, not variable names, so they stay valid. Nothing outside the file sees locals, so callers need no changes.

A test should show that behaviour is identical. Take a string with a name, two '&'-separated elements and a reward section, parse it, and check that the name, element count and reward count are unchanged. Also parse a string with no third section and check that rewards come back empty. Check that SetRequestID still gives elements requestID+1, requestID+2 and so on. The collected, uncollected and completed counts, and the coin and exp totals, should match the same per-element values as before.